When several Visual Studio instances are installed side by side, the installer's VS extension setup and removal do not target the specific instance they were meant for. Each detected VS is presented as its own item, but the VSIX installer is only told the path and product name. So installing or uninstalling the extension for one instance may hit the wrong one, or all of them. The installer should install and uninstall the extension only for the exact VS instance the user selected. That instance identity needs to reach the VSIX installer invocation on both paths.

Right now, when building the install list, I loop over core.VSVersionsInstalled and, for each one with InstallExtension set, add an item carrying the product name, extension version, vsix file name and vs.Path as DestPath. Later I turn that item into an SDKExtensionInstallation with only VSPath, VSProductName and the vsix file. Uninstall does the same from the VSVersion directly, adding InstalledExtensionID. Nothing identifies the exact instance. Side-by-side installs of the same product share a name and can look alike, so the VSIX installer has nothing to pin it to one.

The discovery code already reads each entry's dictionary, and that data has an instanceId next to displayName and installationVersion. I'll store it on VSVersion as InstanceID. I'll read it only when the key exists, so older or odd entries fall back to an empty string and don't throw. Then the engine has to carry it forward. For uninstall that's easy, because I still hold the VSVersion there. For install, the item list is the bridge between discovery and execution, and the callback consumers see it too. So I'll add VSInstanceID to the install item class. NewItem doesn't take it, so I'll set it after construction rather than widen NewItem's signature for a field that only one product uses. The loop becomes a `continue` on `InstallExtension == false`, followed by building, tagging and adding the item.

SDKExtensionInstallation needs a VSInstanceID property. The VSIX install and uninstall routines in the file manager probably need to turn it into an /instanceids: argument. I still need to check how they build the command line, and what they do when the ID is empty. Ideally they omit the switch so they keep working without an ID.

For tests, I'll give the fake VSVersion an InstanceID in both the install and uninstall scenarios. Then I'll assert that the vsix log contains /instanceids: followed by that ID. That proves the value flows from VSVersion through the item into the actual invocation on both paths.